Filter values that contain backslashes, such as DOM\alice or C:\data\a.txt, do not reliably match their own text. This affects wildcard patterns especially, because MySQL/MariaDB reads the backslash differently from SQL Server. Filters should match exactly what the user typed, on every supported database.

Today a text filter token that contains * or % becomes "field LIKE 'pattern'". The * is turned into %, and there is no ESCAPE clause. LIKE's default escape character differs between databases. On MySQL the backslash is also an escape inside string literals. So "PC\*" or a Windows path can lose its backslash or change its meaning. To fix this, I double every backslash in the pattern and append ESCAPE '\'. Then a backslash always stands for itself as a literal character, and the pattern means the same on each engine. Doubling inside the value keeps the quote escaping that SqlValue already does.

This only works if MySQL stops treating backslashes in literals as escapes. So the connection factory needs the NO_BACKSLASH_ESCAPES sql_mode on open, plus the provider's "No Backslash Escapes" setting. This unit test should pin the exact pattern text: "Source LIKE 'Sec%' ESCAPE '\'". An integration test should check that both an equality match on DOM\alice and a pattern match on PC\* return the intended row.